Two problems in the media composer need fixing. First, when syncing two videos by their audio levels, an error during the comparison step is silently lost. The caller's callback is never invoked, so whoever is waiting for a result hangs with no answer. Any failure there should reach the callback as (false, exception, "Failed"), just as measuring failures already do.

Second, freeze frames for two different videos that share a file name but live in different folders collide in the temp cache. One video can then get the other video's frame back.

In HandleSyncVideoFilesByAudioHistogram, the two RMS measurement tasks are waited on inside a try. The comparison then runs in a continuation built with Task.WhenAll(...).ContinueWith(...), and nothing ever waits on that continuation. An exception thrown inside it, for example from a second track too short to give any step between frames, faults only that orphaned task. The catch never sees it and the callback is never called, which is exactly what the current comment admits. The fix is to call .Wait() on the continuation. The work already runs on a background thread that blocks on Task.WaitAll, so blocking once more costs nothing, and it sends the failure into the existing catch. That catch then reports (false, exception, "Failed"). The exception arrives wrapped in an AggregateException, which catch (Exception) still takes. I also update the comment and the summary so they say that comparing failures reach the callback too. Some other continuations elsewhere in the project probably have the same unawaited shape and deserve the same treatment. One edge case needs a look: if the success callback itself throws inside the continuation, the catch would now invoke the callback a second time.

GenerateFreezeFrame builds its cached file name from the file name without extension plus the timing. Because of that, "a/video.mp4" and "other/video.mp4" map to the same temp file, and the cache check returns the wrong frame. Appending videoFullPath.GetHashCode() to the name tells the two paths apart while keeping the name short. String hashes may differ between process runs on some runtimes, which would only cost a cache miss and not give a wrong result. The summary should explain why the hash is part of the name.

Tests should pin down two things. A short second audio track must produce a "Failed" callback instead of a hang. A same-named video in another folder with different dimensions must produce a frame with its own size.